The CFDI mapping helpers, such as CFDI_LocalMetadata_DtoExtension.Maping, are named as extensions but can only be called as plain static methods with the source passed in. They should be callable on the source object itself, so mapping calls read naturally and match their naming across the mappers.

Right now CFDI_LocalMetadata_DtoExtension is an ordinary non-static class. Its static Maping takes a ParametrosManagerCSReporterLocalBuilder and builds a CFDILocalModel from the downloaded metadata, so callers have to spell out the class name. The sibling mappers follow the same pattern: the SAT metadata and XML DTO builders, CFDI_LOCALExtension, the CFDI_SAT mappers and DesgloceImpuestosExtension. Each is called "Extension" but none of them is one. To fix this I make each class static and add `this` to the first parameter. C# requires a static class for extension methods, so both edits are needed. No method bodies change.

One thing to watch is that several classes define Maping with the same receiver type. The SAT metadata and XML DTO classes both take ParametrosManagerCSReporterSATBuilder, and two of the CFDI_SAT mappers both take CFDI_SatModel. If a caller imports the namespace that holds such a pair and uses the instance-style call, it gets an ambiguity error. Explicit static calls keep compiling, so callers that collide should probably stay qualified. Static classes also cannot be instantiated, so I need to check for any `new` of these classes. A compile of the solution is the main test, plus one check that an extension-style call returns the same model as the static call.